The ball game code repeats the same literal strings everywhere: the "BallColliderBall" DataCenter key in every ballGameManage accessor, and tag names like "Player", "Slope", "Currency" and "DieCollider" in collision checks. A typo or rename silently breaks lookups. These values should be defined once and referenced from a single place.

Right now this wind trigger component resolves ballGameManage by calling DataCenter.Get<GameMainBall>("BallColliderBall"), and its OnTrigger handler bails out unless other.tag equals the literal "Player". The same key string is copied into fifteen other places: UI panels, BallForceManage, BallLoseOfWin and the map and skin managers. The car controller also compares against "Slope", "Player", "Currency" and "DieCollider". Nothing checks these strings at compile time, so one misspelling means a failed lookup or a collision that never fires.

I'll add one static class holding the key and the tag names, and point every call site at it. I'm keeping the existing `other.tag !=` comparison in this file and not switching it to CompareTag, so its behaviour stays the same. The constant values have to match the current literals exactly, because the scene tags are defined in the editor. A quick check is that wind pushes only Player-tagged objects and that the manager lookup still resolves.